Sensor data downloads that contain exactly one timed measurement are currently skipped entirely, so that data never gets saved to the study session even though it is valid. Small downloads like this happen in practice and the missing data leaves gaps in recordings. Only downloads with no measurements at all should be skipped. A timed measurement whose sample list is empty should also be handled cleanly, with no error and no bogus sample timing carried forward, for heart rate, skin temperature, EDA, accelerometer and actigraphy data.

The entry point that handles a sensor data download casts `sensorDataDownload.Data` to an object array and returns early when `measurementCount < 2`. The comment there says downloads with fewer than two measurements are skipped and nothing from them is saved. So a download holding a single timed measurement is silently discarded, and its progress segment stays at zero until the final 100 is set. I see no reason why one measurement cannot be converted to events like any other, so I am lowering the bound to skip only empty downloads (`measurementCount < 1`), and updating the comment to match.

Once more downloads reach the converters, I have to look at what each converter does with the sample step. For each timed measurement type, the step comes from `sampleRates.GetOrDefault(type, () => TimeSpan.FromSeconds(1f / timedMeasurement.Data.Count))`. When no rate is stored for the type and `Data` is empty, that factory divides by zero. In float arithmetic that gives infinity, not an exception. The existing heart-rate comment argues this is harmless because the sample loop never runs. But the factory still runs, and `TimeSpan.FromSeconds` with an infinite value probably throws rather than returning something usable. Depending on how `GetOrDefault` works, it may also keep the computed value for later batches. I need to check that helper to be sure. Either way, relying on the loop not running is not enough.

The simplest fix that matches the code's shape is to test `timedMeasurement.Data.Count == 0` first and use `TimeSpan.Zero` in that case, never calling `GetOrDefault` at all. That way an empty batch neither computes nor stores a rate, and the loop still does nothing. An alternative is to guard inside the factory lambda. But that would still send the call through `GetOrDefault`, and whether the helper records the default would then decide the outcome. Skipping the call keeps the empty case independent of that helper. Skipping empty timed measurements earlier, before the list is built, would also work, but it changes what each converter returns for such an entry. The ternary keeps everything else in each branch as it is.

This guard has to be applied the same way in every converter that computes a step like this: heart rate, skin temperature, EDA, accelerometer and actigraphy. The heart-rate comment also needs rewriting. It should say that a zero-sample batch stores no rate and that no step is applied, not describe the infinity reasoning. If other converters elsewhere in the file use the same pattern, I should check them too. Callers that assumed at least two measurements reach the converters, for example anything that uses the gap between consecutive measurements, also probably need a look now that one is allowed.

Edge cases: a single timed measurement with samples should now produce events starting at its timestamp, spaced either by a stored rate or by one second divided by the sample count. A single timed measurement with an empty `Data` list should produce no events and no exception. A non-empty batch that follows an empty one of the same type should still get a sensible step, not one polluted by the empty batch. An empty download should still return early.

Tests should cover four cases. First, a download with one heart-rate measurement of four samples yields events at +0, +250, +500 and +750 ms. Second, a one-element download with an empty sample list completes without throwing and saves nothing. Third, the same empty-list case for each of the other four types. Fourth, a zero-length download is still skipped.